Converting an RPS fails when the input has no IBSCBS block, or no ComplementoServicos while ExigibilidadeISS is 4. The conversion crashes instead of producing the XML. Reading the city's response also breaks when the text is shorter than expected. These inputs are legitimate, for example older RPS without the new tax group. They should convert cleanly and send no destinatário name. A short response should leave the city note number empty instead of throwing.

Right now the conversion reads data without checking that it is there. When `orig_servico.ExigibilidadeISS == 4`, it reads `orig.ComplementoServicos[i].Servico.CodigoPais` directly, so a null `ComplementoServicos` throws. Later it compares `orig_infdeclaracao.IBSCBS.indDest` to "0" on every RPS, so an absent IBSCBS group throws too. The response parsing has the same kind of fault. It splits `texto_resposta` on commas and only checks `Length > 0`, then reads `linhasreposta[2]` and element 3 of its colon split. Any short response gives an index out of range.

The fix is to guard each access where it happens rather than make up empty objects upstream. If I substitute empty objects, an empty IBSCBS would carry a null `indDest` that is not "0". That would wrongly fill the destinatário from a missing `dest`. With a guard, a null IBSCBS simply skips the destinatário fields. `Destinatario` is still created with `DestinatarioTomador` false, and `CodigoPais` is left unset. For the response, I check that at least three comma parts exist and that the third has more than three colon parts. Otherwise `numero_nota_cidade` stays "". I should still look at whether code further down needs a non-empty number.

One edge case remains: a non-null `ComplementoServicos` shorter than the RPS list would still index out of range. I am not addressing that here. The test sets both inputs to null with ExigibilidadeISS 4. It should confirm that ExigibilidadeISS comes out as "4", that no ValorIBS is written, and that Destinatario has no RazaoSocial.